Seals for registered electrical engineers (注册电气工程师) and registered MEP/utility engineers (注册公用设备工程师) are not placed in the same column as the other registered seals in the drawing margin. They should line up with the architect and structural seals, each one lifted by the same 110-unit step, so multi-discipline drawings get a tidy, consistent stamp column.

When the signer picks a stamp rectangle, it sends types 4, 5, 6, 7 and 11 to GetRectSgOutBack. That method probably stacks each further registered seal above the one before it. Types 8 and 9 are not in that branch. I expect they map to 注册电气工程师 and 注册公用设备工程师, but I still need to check the enum values. So those two seals fall through to some other placement. The fix is to add 8 and 9 to that condition. I prefer that to a separate branch, because the stacking rule is already there and should be the same for every registered seal.

The existing test signs a3.pdf with four types and asserts that the fourth seal sits 110 above the third, in the same column. I will add the two new types to the array. Then I will turn the two assertions into a loop from index 3 onward. Each seal should be pos[i-1].Bottom + 110 and share pos[2].Left. This checks that the lift applies step by step and does not only cover the first pair.